Some local variables in the browser view models and the shared extension methods have vague names such as `list` and `text`. That makes the code harder to read. They should get names that say what they hold. Behaviour must stay exactly as it is today.

In the GraphicalAnalysisViewModel constructor, the families are materialised into a local called `list`. That local then feeds three things. It is grouped by CategoryName to build FamiliesPerCategory, and it supplies the denominator `list.Count` for each category's Percent. It is also filtered down to families whose Path exists on disk to build LargestFamilies. A name like `list` says nothing about what it holds. I rename it to `familyList` because that reads naturally next to `f.FamilyName` and the grouping lambdas. The same kind of rename applies elsewhere in the codebase, for example `text` becoming `keyText` in SelectRowByKeyPress.

This is a pure rename, so the grouping, ordering, percent formula and file-existence filter stay the same. Every reference has to move together. The denominator in Percent is the one that is easy to miss, because it sits inside the Select lambda. The empty-input case still divides by a zero count only inside a group selector that never runs, so nothing changes there. Existing tests on category counts, percentages and largest-file ordering should pass unchanged. No new test is needed beyond confirming the build succeeds.